A few note behaviours need covering by tests. Dropping plain text into a formatted note should keep the note's existing formatting. Repeated Ctrl+minus on a small font should stop before the size reaches zero rather than failing. "Show all" with no notes open should not leave the show-all state switched on. These paths are easy to break again, so the existing UI tests should pin each of them down.

Today the note form's plain-text drop handler splits txtNote.Text at the caret and assigns Text three times. Reassigning Text throws away the RTF formatting, so a note with italic text loses it on a drop. The fix inserts through SelectedText at the caret, after collapsing the selection. The Ctrl+minus path subtracts 2 from SizeInPoints and builds a new Font without checking the result, so a 2pt selection would ask for size 0. That step is now skipped when the result would be 0 or less. In the main form, the early return when lastNoteForm is null also skips everything after that block, so "show all" with no note behaves differently from the normal path.

I am extending the existing tests rather than adding new ones, since they already set up a formatted note and the show/hide flow. In ToolbarAndKeysFormatTheSelection I drop "please " at position 0 through txtNote_DragDrop. Then I check that the text starts with "please format me" and that "me" is still italic. Next I press Ctrl+Subtract size/2 times on the whole selection and assert that the size ends at 2. This relies on size being even, with the last press being the one that is refused. In HideAllAndShowAll I call menuShowAll_Click before creating any note and assert that ShowingAllNotes stays false.